The text-placement code in TagButtonExtras keeps a second name for the clip rect that adds nothing and makes readers wonder whether two different transforms are involved. This cleanup pass should give each thing one clear name, with placement behaving exactly as before.

When the text overlay is placed, the method casts `_clip` to a RectTransform into a local `clipRect`. Its only use is to read `clipRect.rect` for the clip's area. Every other use in the same block calls `_clip` directly, such as `_clip.InverseTransformPoint` on the source text's corners. Since `_clip` is already typed as a RectTransform, I can read `_clip.rect` straight from the field, so the cast is a no-op. The alias suggests the clip and its rect might come from different objects when they do not. I will drop the local and read `_clip.rect` in its one place.

`areaRect` still needs its cast because `_overlay.transform` is a plain Transform, so it stays. Nothing else should change. The corner math, `sourceLeftInClip` and `sourceRightInClip`, reads the same rect as before. A placement test is enough: the same button, text and trash setup should produce the same overlay position and clipping as it does now.